The wizard pages cast every result of BitmapUtilities.LoadBitmap to System.Drawing.Image, or to Image, before assigning it to a button or navigation list item. This applies to the browse button, the report, XML and DIAS entries, the send option entries and the checkbox images. The casts add nothing and make each image assignment noisier than it needs to be. They also suggest the loader might return something that is not an image. I want these assignments to read plainly, with no change in which icons load, at which sizes, or when.

Right now each page constructor calls BitmapUtilities.LoadBitmap with an icon name and a size, then casts the result to Image. The size is a literal 32 for the browse and show buttons, the list's ImageSize for the items, and CheckboxSize for the checkbox images. The cast only matters if LoadBitmap's declared return type is something wider than Image. It is probably Bitmap or Image, in which case the cast is redundant. Before relying on that I still need to check LoadBitmap's signature. If it returns object, dropping the cast would not compile. If it returns Bitmap, the implicit upcast to Image is exactly what the cast did.

The fix is to drop the cast at every call site. I do not want to add wrapper helpers or change the loader. In this file that means tcmdBrowse, reportItem, xmlProcessItem and diasItem. The same cleanup belongs in the send options page, for the two checkbox images and the four items, and in the page with tcmdShow. Doing them together keeps the style consistent. The surrounding ordering must stay exactly as it is. The browse and show button images still replace the designer image and have to be set after InitializeComponent. The checkbox images depend on CheckboxSize being set first. I am not moving any of those lines. I should also search for any other call sites that cast LoadBitmap's result.

This is a compile-time-only change, so behaviour should be identical. A build with no new errors is the main check. If there is a UI or smoke test for these pages, it should confirm that each item and button still shows an image of the expected size, and that xmlProcessItem is still preselected.